The solution no longer builds. Several call sites, including the flow-calibration save, the RS-485 rescan and the save-file prompt in this form, call library and helper methods in ways that do not match their current signatures. Some files also import namespaces that no longer resolve. I want the project compiling again, with each screen behaving as its call intends: the calibration save should still validate the flowmap and warn about unusual values before writing.

In this form the calibration save calls Flowmap.Validate with a named argument shouldLog. Other call sites pass showErrorMessages or throwException, so the callers have drifted from whatever the method now accepts. The only parameter that fits all of them is probably showUnusualValueWarning. Here it should be true, because the user is saving by hand and should see the warning. The background loops elsewhere pass false. Scan485 is called with named arguments attempts and startTimeout_ms. I will pass 1 and 40 by position so the call does not depend on the parameter names, which may have changed. The save prompt builds its InputBox.Show argument with new[] over fileName and alsoSaveAsImageData. Those are probably different InputBoxData subclasses with no best common type, so the array needs the explicit type InputBoxData[]. The usings for ExpandableMessageBox, Fenvato.Updater and FuelConfigurator.Main are probably stale, so I drop them.

The same drift shows up in other files. IntValue needs an int cast, MessagePriority.Medium and AutomaticLevel become Normal and High, and DeviceAccessLevel becomes LocalLoginManager.AccessLevel. The priority swaps need a look so behaviour stays close to before. The main check is a clean build. After that, saving calibration should still stop when Validate returns false, and the save dialog should still show both fields.